Querying a removable medium that holds a multi-frame image can fail. Something touches the enumerator's count before its parent lock has been handed over, and lock(null) throws. The frames of a multi-frame image should be listed under it, each with its number, and the count should be readable at any time.

Today `readWriteLock` starts as null and only becomes usable once the `ReadWriteLock` setter runs during Init. The comment on the count property even states the assumption that Init must set the lock before any access. That assumption breaks: the count is asked for earlier on some path, probably when the frames of a multi-frame image are enumerated from a medium. `lock(readWriteLock)` then throws on null. I could guard every lock site with a null check, or try to force Init to come first. Both are fragile. Starting the field with its own `new object()` is simpler. Before Init the enumerator locks on its own object, and once `ReadWriteLock` assigns the parent's lock, it shares that lock as before.

An early access now takes a private lock. That is fine because nothing else can reach the instance yet. I still need to check the other methods in this class that lock on the field, and update the comment to match. A test should query a medium with a three-frame and a one-frame image and check that every frame appears with its number in its ROID.